The depreciation report reads the two 9-character amount fields of each account record, the one starting at column 8 and the one starting at column 20, through its own text helper. Other reports read the same record layout through differently named helpers. Because each path turns the raw field into a number its own way, the same record can give different amounts in different reports, and a fix to one path does not reach the others. All of these readers should decode the amount field the same way, so that depreciation, acquisition and consistency totals match what the other reports show for the same records.

In this report, each account line is sliced with Mid at positions 8 and 20 for 9 characters. The slice goes through AmountFormatter.StripAmountText, then Val, then CDec. The result feeds depreciationByAsset, acquisitionByAsset and consistencyByPeriod. Which total gets the amount depends on whether character 30 of the line equals StringTable.GetString2(64), and in several branches on whether headerKey equals characters 5 to 8 of docDate. When that check fails in the negated branch, 0 is added, but the slot is still claimed. The same four-branch pattern appears twice, once near the top of the file and once after the uscita label. The two procedures mirror each other and must stay in step.

The trouble is that the record layout is shared while the decoding is not. Other modules read the same 9-character field through ParseAmountText or ToDecimalText, and this file uses StripAmountText. These helpers probably differ in small ways, such as trimming, where the implied decimal goes, or the decimal separator they produce. Val only accepts '.' and stops at the first character it cannot read, so a small difference in the helper's output can silently truncate an amount. I want one routine, AmountFormatter.DecodeAmountText, to be the only way this field becomes Val-ready text. The other callers are moving to it as well.

I could keep StripAmountText and make it delegate to the shared routine. That would leave a name that suggests different behaviour, and it would invite the helpers to drift apart again. Calling DecodeAmountText directly at every site makes the shared contract visible. I am keeping the surrounding logic exactly as it is: the Val and CDec wrapping, the -1 multiplier in the branches that negate, the headerKey against docDate check, and the column positions. Only the text-decoding step changes, so any difference in the totals comes from decoding alone.

There are some edge cases to keep in mind. A field that is blank or all spaces must still come out as something Val reads as 0. A field with a sign or stray characters must not end up with a comma decimal, or Val stops early. The negated branch applies -1 after Val, so DecodeAmountText must not apply a sign of its own, or the amount is flipped twice. I need to check how it handles a leading minus. I also need to confirm it returns a String, because the GridRowBuilder and Grids call sites assign its result straight into text arrays.

The second block after uscita has the same sixteen Mid and decode pairs in four branches, and I have to cover all of them. A missed site would leave one procedure disagreeing with its twin. Once no caller uses StripAmountText any more, it can probably be removed, but I will search the whole project first. The other helper names also need a project-wide search, since some callers may still be untouched.

A test should run a fixed set of account lines through both procedures. The set should include positive and negative amounts, a blank field, a zero field, lines where character 30 matches and lines where it does not, and lines where headerKey does and does not match docDate. The test then checks depreciationByAsset, acquisitionByAsset and consistencyByPeriod against hand-computed values. It should also feed the same records to the allocation and grid readers and assert that they decode identical amounts.